Our UI test helpers can answer modal windows only in a fixed way. Answering gives every modal the same DialogResult, and Opening fills a file dialog's name and clicks Open. A test that needs anything else, such as clicking Save in a save dialog and then OK on the confirmation, has to write its own timer and polling loop again. The dashboard panel export test already does this. I want the test support to let a caller decide how each modal gets answered, so that tests stop copying the timer loop and all modal handling behaves the same way.

Today Answering starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, keeps the forms where Modal is true, records each one's caption and sets DialogResult to the given result. It runs the action while the timer is alive and returns the captions. Opening repeats that whole loop. The only difference is the per-form body: it finds an "Open" button among the Descendants and, if there is one, puts strFile into the drop-down ComboBox and clicks Open. Otherwise it sets OK. The panel export test in DashboardPanelTests copies the loop a third time, with a 200 ms interval and a Save-button body. So the timer, the modal filter and the caption collection are duplicated, and only the per-form reaction really varies.

I'll make the reaction the parameter. The general Answering takes an Action(Of Form) and calls it for each modal form. The DialogResult version stays as an overload that passes a lambda setting f.DialogResult, so existing callers keep compiling. Opening becomes a call to the general one with its body as the lambda. Its "Continue For" turns into "Return", which has the same effect because the lambda handles a single form. I'm not adding a separate Saving helper. The export test can pass its Save-click lambda straight to Answering, and one general hook seems better than one wrapper per button label.

One edge case is the export test's interval, which moves from 200 to 100 ms. Modals that are still open on a later tick are answered again and their captions recorded again. That already happens with the shared loop, but the faster tick may make it more likely. The export test asserts exactly {"Export Dashboard Panel", "Export Successful"}, so it has to pass reliably at 100 ms. The other callers of Answering and Opening probably need only a recompile, but the overload resolution for their lambdas still needs a look.